The member-value base class, along with the filter, condition and result-set classes beside it, imports and inherits from a `pritatix` namespace rather than the IKVM `java` runtime namespace. Its `toString` NameSig reads `()Lbali.lang.String;`. These should point at the real `java.lang` and `java.util` types and the correct signature, so the classes compile against the runtime and map `toString` as intended.

Today `AbstractMokuMemberValue` extends `pritatix.lang.Object` and imports `pritatix.lang` and `pritatix.util`. The `NameSig` on `ToString` declares the return type as `Lbali.lang.String;`. Neither `pritatix` nor `bali` is the runtime's package; the IKVM types live under `java.lang` and `java.util`. The base type and the `toString` signature therefore do not line up with what the rest of the IKVM metadata expects. The `Signature` attributes in the sibling result-set class already say `Ljava/util/List`, which shows the intended package is `java`. The fix is a rename of these references, not a change in behaviour: the base class becomes `java.lang.Object`, the usings become `java.lang` and `java.util`, and the `NameSig` reads `Ljava.lang.String;`.

The same bad prefix appears in the range and string-pattern filter functions, `MokuConditionDataCell` and `MokuRsAxisTuple`. In those files it shows up in `instancehelper_getClass`, `String.instancehelper_equals`, `StringBuilder`, a `List` field and an `Iterator` local, so they must change in step or the build stays split. I should search the project for any remaining `pritatix` or `bali` references.

A test should check that these classes compile and still extend `java.lang.Object`. It should also confirm that `ToString` and `equals` give the same results as before, including the exact-class check in `equals`.